The menu's public method that refreshes its BGM and SE labels for the current language is misspelled "ChaneText". Callers have to use the typo, and it reads like a mistake. It should be correctly named ChangeText, with every caller updated and behaviour unchanged.

Menu has a public method, ChaneText, that sets m_bgmText and m_seText from GlobalData.GetStringData. It picks the on or off string key from GlobalData.GetBGM() and GetSE(). Menu calls it from MenuStart, OnBGMButton and OnSEButton. TitleScene also calls it on m_menu after ChangeSetLang, so the menu labels follow a language change. The name is a typo for "Change". Because the method is public, the misspelling spreads to other classes, and it is easy to mistype when adding new calls.

I am only renaming it. The method body stays as it is, and I am not adding an alias under the old name, which would keep the typo alive. The change covers the three call sites in Menu and the one in TitleScene. Other scenes may also hold a Menu and call it, so I still need a project-wide search for "ChaneText". A Unity inspector event hooked to the method by its string name would break silently, so I should check serialized button bindings too. Tests should confirm the project compiles and that the labels still update after a toggle or a language change.